The firmware-upload code carries needless clutter. When it picks the WLAN, APP0 or APP1 segment, it allocates a fresh byte array and then straight away replaces it with the stored segment buffer. The progress-percentage text also has redundant casts. I want this tidied without changing behaviour, so the upload path allocates less, reads cleanly, and still sends the same bytes and shows the same progress.

In the switch that chooses the current segment, each branch sets fCurLen, then assigns a new byte array of that length to fCurbuf, and then assigns fWlanBuf, fApp0Buf or fApp1Buf to fCurbuf. The first array is never read. It is just garbage and a misleading hint that a copy is made. Dropping that allocation leaves fCurbuf aliasing the segment buffer, which is what already happens. I'll keep the alias rather than turn it into a real copy, because the code only reads from it. I should still check that nothing writes through fCurbuf and relies on a private copy. The buffers are sized by their lengths elsewhere, so fCurLen stays consistent with them.

In the progress text, the numerator is already cast to double, so the explicit double cast on fAllLen is redundant. Division stays floating-point and Math.Truncate gives the same value. I'm doing the same kind of cleanup in the sibling files. A test should confirm that every segment selection yields identical fCurbuf contents and length, and that the percentage string is unchanged at 0, partial progress and 100%.